Several desktop test classes each carry their own copy of the "reload the project list the way the page does when shown" steps. Some also repeat the "create a new project through the list" steps. The copies have already drifted apart: some wait for per-project load states and some don't. I want the tests to share one reload routine, and one project-creation routine where needed, so they behave the same and are easy to maintain.

In this test class, Reload sends a Reload NotificationMessage to ProjectListViewModel through Messenger.Default on the UI thread. It then waits for SynchableItemListState to be ItemsLoaded or NoItemsFound, and after that waits until no item's LoadState is Loading. It is called from the constructor and again after committing an info edit. A sibling test class has an identical private Reload. Other tests inline only the first two steps and skip the per-item wait. Some also inline "Create New Project" with a random six-character suffix, "North field" and "J. Doe". That inconsistency is the real risk: a test may read items before their states have settled.

I'll make ReloadProjects(list) on the test program object the single reload routine and call it from the constructor and after the edit commit. The private Reload goes away, and so do the now-unused Messenger and Messages usings. A private helper per class would keep the duplication. The shared helper should keep both waits so that every caller gets the stricter behaviour. Create stays local here because it has its own shape. The other classes switch to the shared helpers in the same way. The existing location/job-number round-trip test should still pass, which pins down that reload happens after save.